The process-running helper's timeout does not work when the child keeps its standard output open, for example a child that prints something and then sleeps. The call hangs until output closes. The timeout should cut the wait short regardless of output state, and it should still avoid a full pipe stalling the child.

Right now the helper starts the process and then calls `StandardOutput.ReadToEnd()` before `WaitForExit(timeoutMs)`. Reading first stops the child from blocking on a full pipe. The cost is that `ReadToEnd` only returns once the child closes its output. A child that writes "lost" and then sleeps with stdout still open keeps us blocked inside the read, so the timeout never starts counting until the child is done. My fix is to start `ReadToEndAsync()` before waiting, so the pipe keeps draining in the background while `WaitForExit` enforces the timeout.

I only take `reading.Result` inside the `HasExited` branch. On a timeout we never block on the read, and what happens then should stay as it is. The sibling runner has the same pattern and needs the same fix. The timeout test currently closes stdout with `exec >&-` to get around the bug. It should drop that and use a plain `echo lost; exec sleep 10`, and still expect -1 and empty output within the 500 ms timeout.